Several methods in the ads manager wrapper store a Java call's result in a local variable only to return it on the next line. Across the project the same redundant locals and unused variables clutter the code and produce analyzer warnings. Clean them up without changing behaviour.

In this file, fetchRewardAd and fetchNativeAd each call mAdsManager.Call<AndroidJavaObject> with the method name and davinciId. Each stores the result in a local, rewardedAds or nativeAds, and returns that local at once. The local adds nothing: no null check, no logging, no conversion. I will return the call expression directly. The Java method name, the argument and the return type stay exactly as they are, so callers see the same object and the same behaviour, including a null return.

The same cleanup applies elsewhere. Examples are the pass-through local in GameDataManager.LoadGameDataFromFile and dead variables such as the unused lookup in MissionLockedDialog and the unused record string in DrawLineManager. For each removed dead value, I check that the expression it dropped has no side effect callers depend on. A test should probably confirm that fetchRewardAd and fetchNativeAd still forward to the same Java methods with the given id.